Opening the raw test data form and highlighting matches creates a fresh underline Courier New font for every match of every unit row, and none of them is ever released. This leaks GDI handles and can exhaust them on large data sets. The highlighting should look the same without leaking.

In frmRawTestData, the highlighting loop searches richTextBox1 for each string. On every hit it selects the text and assigns SelectionFont a newly constructed Font("Courier New", 14, FontStyle.Underline). Each Font wraps a GDI object. Nothing disposes them, so handles pile up until the finalizer gets to them, or until the process runs into the GDI handle limit. Every match wants the same font, so making a new one each time has no purpose.

I'll keep a single underLineFont field, created with the form and reused for every selection. That is simpler than disposing each temporary font after assignment, since it is unclear whether the RichTextBox still references the assigned Font object. The form's Dispose(bool) in the designer file has to dispose the field when disposing is true. A test should check that the highlighted runs are still underlined Courier New 14, and that GDI handle count stays flat as the number of matches grows.